Default users are authorized one at a time, so a single user stuck in the retry-forever loop blocks every user after it. On top of that, the pending check for auto-auth users triggers on the wrong condition. All default users should authorize concurrently, and the pending state should be reported only when the hashes match.

Right now the loop over `GetDefaultUsers()` awaits each Polly `WaitAndRetryForeverAsync` pipeline inline. Because that policy never gives up, one user who keeps failing `AuthorizeUser` holds up every user behind it indefinitely. I'll start each user's policy execution without awaiting it, collect the tasks, and await `Task.WhenAll` once the loop ends. Every user is still added to `_authorizeInProgressUsers` before its task starts. Since the tasks now run concurrently, I should probably check whether that collection and anything `AuthorizeUser` touches can handle concurrent access. A semaphore or a per-user chain would be the alternative, but independent retries are the whole point here.

The second problem is in the token lookup. When both users are `IAutoAuthCredentials`, `AuthorizationPendingException` is thrown when `SSOUserHash` or `AccountHash` differ. It should be the opposite: throw only when both hashes match. Tests should check that a permanently failing user no longer blocks the others, and that the pending exception fires only when the hashes match.